On the floating toolbar's expand handle, a tap and a drag cannot be told apart. The code that tells them apart only ever sees mouse movement, never the press or the release. The handle should expand the toolbar on a tap and move the window on a drag.

The constructor subscribes only BtnHoverExpand_MouseMove on hoverWindow.hoverExpand.btnHoverExpand. The mouseDown and mouseMove flags are meant to separate a tap on the expand button from a drag of it. The summary comment above them even admits that only the move handler is wired. Without a press handler, mouseDown is probably never set for this button. Without a release handler, nothing decides at the end of a gesture whether it was a tap or a drag, or resets the flags. I'll subscribe BtnHoverExpand_MouseDown and BtnHoverExpand_MouseUp next to the existing MouseMove subscription and drop the caveat from the comment.

I still need to check that both handler bodies exist with these signatures and really set and clear the flags. If the button marks its press as handled, a plain += may never fire. In that case I would use AddHandler with handledEventsToo, as is done for btnCustom elsewhere. A test should pin down three cases. A press and release with no movement expands the toolbar. A press, move and release drags the window without expanding it. The flags are reset after each gesture.